The quit-confirmation handler in the main menu builds its native dialogue in a local called mData. The "m" prefix marks member fields in this codebase, so the name suggests the data persists beyond the method. Rename it so the name reads as a plain local, with no change in behaviour.

When Escape is pressed, the handler creates an AndroidNativeDialogueData. It sets the title, message, YES/NO labels, and OnQuit/OnDontQuit as the responses, then passes the object to AndroidNativeDialogue.CreateNewDialogue. The object only lives for that one call, but the name mData has the "m" prefix that elsewhere means a member, like mfStartTouchTime. That is misleading. The same cleanup is happening in other scripts: the misspelled fTouchTIme, the bare x counter in the HUD fade, and misprefixed locals like miScore in the game-over screen. So this is one small rename in a consistent pass.

I'm choosing dialogueData, a descriptive camelCase name, instead of a Hungarian-style prefix, because the type already says what it is. Nothing else in the method changes. The fields, strings and callbacks stay as they are, and choosing NO still does nothing. The name is local, so nothing outside the method depends on it. The only check needed is that the project compiles and that Back still brings up the same dialogue.